The Honeywell decoder wrapper reports the wrong symbology for scans. It turns the decoder's one-byte code ID into a decoder symbology ID and hands that number back as a shared `SymbologyHelpersBase.Symbologies` value. The shared enumeration now uses common names (Any, Code128, EAN13, I25, QR and so on) with its own numbering, so those casts land on the wrong members. Each code ID should come back as the matching shared symbology. Unrecognised bytes should come back as Any. The message-buffer marshalling on `decWaitForDecode` also needs correcting so decoded data comes back intact.

The converter from a code ID byte to a symbology switches on the byte and sets `eSymbology` to one of the `SYM_*` constants, cast to `SymbologyHelpersBase.Symbologies`. It returns that unchanged. The comment above the `SYM_*` block states the assumption: each ID is also a shared enumeration value through a direct cast. That held only while the shared enum was numbered to match the decoder. The shared enum now has common names used across vendors (Aztec, Codabar, ECCUCC, UCCEAN128, Any and so on). The other wrappers are being moved onto those names, and `NONE` becomes `Any` in the Motorola code. A raw `SYM_*` number cast to it therefore names some unrelated member.

I could renumber the shared enum back to Honeywell's order, but it is shared with the Intermec and Motorola wrappers, which have their own IDs. I could also rewrite the switch to assign shared members directly, but that switch is long and already correct about which `SYM_*` each byte means. The smaller step is a translation table indexed by `SYM_*` ID and sized by `NUM_SYMBOLOGIES`. I apply it once at the return, add a `Sym` alias to keep the table readable, and update the block comment to mention the table. The order has to follow the `SYM_*` constants exactly. Both entries at the UPC-E positions map to UPCE, and IDs with no shared name map to Any. Since the initializer gives an explicit size, a length mismatch will fail to compile, which is a useful guard.

Edge cases: bytes with no case leave `eSymbology` at 0, which is also `SYM_AZTEC`. I map 0 to Any, because "unknown" should not come out as Aztec. This also means a genuine Aztec read comes out as Any. The converter cannot tell the two apart with 0 as its default, and that ambiguity probably deserves its own look. Every other value the switch assigns is a `SYM_*` constant, so the index should stay in range. The block comment says "both converters", so the other direction probably also relies on the direct cast and still needs a look.

Separately, `decWaitForDecode` declares the message buffer with `SizeParamIndex = 2`. Counting from zero, parameter 2 is `pchCodeID`, a single byte code ID, not a length. So the marshaller may size the returned array from the code ID. I drop `SizeParamIndex` so the caller's managed array length governs the buffer, and the length still comes back through `pnLength`.

A test should feed each code ID byte the switch handles and check the shared member returned. It should include a UPC-E variant, UCCEAN128, and a byte with no case returning Any. It should also check that a decoded message longer than any code ID value comes back in full.